The LandXml import code keeps its state in fields with short, meaningless names such as bsg, bsh and bsn. These sit behind protected properties like Alignments, FacilityParts and StringLineToFacilityPart. The names make the importer hard to read and maintain. Each backing field should carry a name that says what it holds, and the importer should behave exactly as it does now.

In this part of the import class, each protected property just returns a field whose name tells nothing. Alignments returns bsg, AlignmentToFacilityPart returns bsh, and so on up to StringLineToFacilityPart returning bsn. A reader has to jump to the declarations to see that bsm holds string lines and bsn maps string lines to facility parts. The fix is to rename each field after the property that exposes it, in camelCase: alignments, alignmentToFacilityPart, crossSectionComponentTemplates, crossSectionComponentTemplateUsages, facilityParts, roadElements, stringLines and stringLineToFacilityPart.

I keep the properties and leave their types untouched, so subclasses and callers see no difference and no access path moves. The field declarations, and any code in the class that uses the fields directly rather than through the properties, have to be renamed in the same step or the build breaks. Other import files get the same treatment, for example bsp becomes levelInstrumentInfos and bsv becomes tpsTraverseApplications. Fields I do not rename this round, like bsu behind TPSInstrumentSetups, stay as they are. No new test is needed, since nothing changes at runtime. The existing import tests passing and the project compiling is the real check.